Replacement tags backed by a property delegate can only be read today. Some tags should also accept values assigned from scripts. The CC_First, CC_Last, CC_Nick and CC_Full character-name tags must keep behaving as they do now: read-only, and resolved when the text is expanded.

Right now each CC_ tag wraps a single getter, such as GetCurrentCharacterFirstName, in a PropertyDelegate<string>, which a PropertyTag then holds. The comment says these tags are resolved at expansion time, so they reflect the current character settings. The delegate has no way to accept a value. I am changing its constructor in another file to take a second argument, probably a setter, next to the getter. Making that argument required rather than adding an overload keeps every call site explicit about whether its tag is writable, though it means updating every place that builds one.

These four tags have nothing sensible to write back to, so they pass null. The delegate therefore has to handle a null setter gracefully, probably by ignoring the write or rejecting it, rather than throwing a null reference. Other callers of PropertyDelegate still need a look. A test should check that the CC_ tags still expand to the current name, and that assigning to one leaves the character unchanged without crashing.